Attribute recalculation quietly hides broken data. If a role has no config, if an attribute type is past the end of the role's base values, if an equip entry or skill has no config, or if an item's attribute types and values lists differ in length, it falls back to zero or skips the entry. Mistakes in config tables then show up only as odd stats in battle. The recalculation should assume well-formed data and fail at the bad entry. It should also only work out the values, leaving change notification to whoever drives the update.

Right now the recompute resolves a RoleConfig from the BattleEntity or the RoleInfo, and allows both to be missing. It sets each attribute's roleValue from the base list only when the list exists and the type index is in range, and otherwise uses 0. It then adds equipment values, skipping null equips, null itemInfo and null configs. It walks AttrTypes only up to the shorter of the two lists. It applies passive skills only if a SkillComponent exists and the skill has a config. Finally it commits every attribute and then the component. Each guard turns a data error into a plausible-looking zero, and that is the real problem.

I'm removing those fallbacks so the code reads what it expects. The config comes straight from battleEntity.roleConfig or roleInfo.config. roleValue is indexed directly. The equip loop keeps only the itemInfo null check, because an empty slot is probably legitimate. Item attributes run over AttrTypes.Count, and skills are read from entity.GetComponent<SkillComponent>() with no null check. I considered keeping the guards and adding logging. That would still let a broken table reach a running battle, and the related edits to SkillComponent, RoleInfo.GetUnlockDesc and Utils drop the same kind of soft fallbacks, so failing fast keeps things consistent.

The commit loop goes too, so the method only writes equipValue, skillValue and roleValue. Every caller therefore needs a look, to confirm it commits the attributes and the component afterwards. Otherwise listeners would stop seeing stat changes. SkillComponent no longer raises its change events either, so anything that relied on those probably needs the same check. A test should check that a well-formed role with equips and passive skills yields the same final values as before. It should also check that each bad case now throws rather than producing zero: no role config, an out-of-range attribute type, AttrValues shorter than AttrTypes, or a skill without a config.